Some soft-key labels and readbacks on the TdPvT averaging panel (Average Type, Meas Interval, and the "Video" readback) still come from the measurement's own local strings rather than the application's shared softpanel resource catalog. They should come from the catalog like the other shared panel text, so the wording stays consistent and localizes correctly.

Right now m_avgType.LabelText1, m_measInterval.LabelText1, and the m_avgType.Readback2 set in the else branch of ChangeAvgTypeValue use the bare names AverageType, MeasInterval and Video. These are probably constants or resource members local to this class or measurement. Meanwhile Application.ResourceCatalog.SoftpanelResources is the shared place for panel text, and it probably already has entries under these same names. Because the text is held in two places, this panel can drift from the wording used elsewhere and can miss translations. I'm pointing those three spots at SoftpanelResources.AverageType, .MeasInterval and .Video. LogPwrAvg in the same branch stays as it is, because I'm only moving the strings that belong in the shared set.

There is other work to do. I need to check that SoftpanelResources really exposes those three members. I also need to check whether the local AverageType, MeasInterval and Video definitions, or their resource entries, are now unused and can be deleted. The other files in this change probably handle that. A test should confirm that the panel's Average Type and Meas Interval labels, and the Video readback, match the catalog strings.